The ColorPicker control ignores its read-only state in two places. Clicking the drop-down still opens the picker, and pressing Delete still resets the color, even when the control is read-only. Both should do nothing in that state. The finalizer also disposes as if it were called explicitly rather than from finalization. And UpdateLabelControl should stop earlier when a label update is already in progress.

Today the finalizer calls Dispose(true). By the usual dispose pattern, that tells the disposal code it is running from an explicit Dispose, so it may touch managed objects that may already have been finalized. From a finalizer it should pass false. The read-only gaps are plain missing checks. DropDown_MouseDown sets m_Button.DropDown and calls PerformDropDown with no check of m_ReadOnly. The key handler calls ResetValue on Delete unconditionally. I add an early return when m_ReadOnly is set in the mouse handler, and add !m_ReadOnly to the Delete condition. The comment says Delete is still passed on to the base handling, so the key itself keeps flowing there whether or not the color is reset.

In UpdateLabelControl, the m_CanUpdateLabelControl guard currently sits inside the try, after the null and initialization checks. I move it to the very top, before the try. That makes it a cheap reentrancy exit before any other work.

Tests should cover three cases: a read-only picker does not open on mouse down, Delete leaves the color unchanged, and a writable picker still behaves as before.